The custom button control has several problems. When focused, it draws only the background image, so the normal background, border and shape disappear. The System style does not get a usable outline. A scaled copy of the image is created on every repaint and never released, so memory grows. BackColor always reports white, even after a colour is set. All four should behave as expected.

Right now paintFocussed calls paintImage directly with InactiveBackImageScale and controlRectangle, and then draws the text. This skips whatever paintNormal renders, which is probably the background fill, border and image. I'll have paintFocussed call paintNormal with the same path, format and event args, then draw the text on top as it does now. That way the focused state starts from the normal look and doesn't keep its own partial copy of the drawing steps. In the path-building switch on Style, Styles.System has no case, so its paths are probably left empty. Letting it fall through to Styles.Rectangle gives it the rectangle control and border paths.

In the centring branch of paintImage, zoomBitmap is allocated on every paint and never disposed. I'll dispose it once DrawImage has run, and I should check that no other branch leaks the same way. The BackColor getter ignores _backColor. It should return _backColor when that is set and fall back to white only when it is Color.Empty. Tests should check three things: a colour that has been set reads back correctly, the focused state still draws the border, and repeated repaints don't pile up bitmaps.